On Android, the formatter can write numbers and currency in the current culture but cannot read them back. Bound numeric fields need to turn what the user typed, including a currency symbol, into a number again. Blank or non-numeric input should give no value rather than throw.

The Android formatter overrides the formatting side, such as the default-text fallback and FormatShortDate, but it has no counterpart to FormatNumber for input. The base class probably declares ParseNumber<T> as an override point, and Android needs its own version, returning T? so that "no value" is possible. I parse through decimal with CultureInfo.CurrentCulture. The style is NumberStyles.Currency when currency is set, so the symbol is accepted, and NumberStyles.Number otherwise. This mirrors how FormatNumber writes, and decimal keeps precision for money. The result goes to T through Convert.ChangeType rather than a separate parse for each type.

Edge cases: null, empty or whitespace text gives null. Surrounding spaces are trimmed. Text that does not parse gives null. A value that overflows T, such as 300 for a byte, also gives null. I catch only OverflowException and leave other errors alone. Tests should check a round trip with FormatNumber in a non-invariant culture, currency input with its symbol, blank input, garbage input and overflow.